In a multiplayer session whose minimum client version is 1.4, the lobby's car toggle can still land on cars past 17, which older clients don't have. On phones whose locale writes decimals with a comma, the version string is also misread. The toggle should stay within older clients' cars in any locale.

Today the toggle in MenuLogic increments currentQuickCar and picks MAX_CAR_NUM from two things: whether float.Parse of GameManager.minClientVersion exceeds 1.5, or whether currentQuickCar is at most 17. Both are wrong. float.Parse uses the current culture, so in a locale like de-DE "1.4" probably reads as 14, and every car looks allowed. The second test also picks the full range whenever the new index is 17 or below, so stepping from 16 to 17 never applies the cap. After that, the loop that skips locked cars wraps only past quickRaceCars.Length - 1, so from a locked 17 it walks on to 18 or beyond. I will parse with the invariant culture, decide the limit from the version alone, and make the skip loop wrap at MAX_CAR_NUM.

The other parses of minClientVersion, in CarBaseLogic and MultiplayerGUI, need the same invariant culture. The roll-back check in MultiplayerGUI should compare strictly above 1.5 and act only on car types above 17, matching the later check in the same file. A test should host with minClientVersion "1.4" under de-DE. It should unlock only car 0, car 16 and the cars past 17, then toggle from 16. Car 17 is locked and 18 is past the limit, so the toggle should return to the first car. Cycling on to car 16 should show that car in the host label unchanged.